The profile DXF export code is hard to follow because many local names say the wrong thing. The list called `thetaListTemp` holds Y coordinates and `rTempList` holds X. A point named `leftPoint` sits at the track centre. The "T" label is called `crownText`. The mileage label string is called `index`. The layers in the left/right slice export share names with unrelated `Line` variables. I want names that match what each value holds, so the gauge and acceptance-point logic can be reviewed and maintained safely. The DXF files produced must stay exactly the same.

The profile drawing routine builds a DXF page for each slice. It resamples the outline into two lists, either from Akima splines over `thetaList` or by walking `pLine` at 0.01 steps. From those lists it picks left and right acceptance points at `spAcceptHeight`, then draws the track points, the catenary labels, the vault dimension and the in-gauge points. None of that logic is wrong. The trouble is that the names have drifted from their contents. `rTempList` is filled from `interpolationX` and from `tempPoint.X`, and `thetaListTemp` from `interpolationY` and `tempPoint.Y`, so neither holds radius or angle. I will call them `outlineXList` and `outlineYList`. The spline range bounds `max2` and `min2` are really the theta bounds, so they become `maxTheta` and `minTheta`.

The acceptance-point pair is the worst case. `_acceptPoint` is only ever compared with points where `coordXTemp[r0] > trackCenterX` and filled from `rightPointList`. `_uAcceptPoint` takes the left side. I will rename them `rightAcceptPoint` and `leftAcceptPoint`. I will also drop the "InMM" suffix from the two length variables. They are rounded to 3 decimals and their sum is formatted with "0.000m", so "InMM" probably misleads. The rest of the block keeps its structure: the median selection, the `<= 0.01` tolerance override, the NaN on a zero point and the text and dimension placement. Only the identifiers change.

In the track-point block, the current `leftPoint` is placed at `TrackCenter` and `interPoint` at `LeftInTrackPoint`. I considered only renaming in place. Instead I will make the first one `centerPoint` and reuse `leftPoint` for the `LeftInTrackPoint` entity. Both entities are still created with the same coordinates, added in the same order and put on `trackLayer`, so the output does not change. The "T" text sits at `TrackCenter`, so `trackCenterText` describes it better than `crownText`. `soItemList`, returned by `CalculateGuage`, becomes `inGuagePoints`. `index` becomes `mileageText`, since it is the "断面里程" prefix joined into `content`.

In the separate left/right slice export, the `Layer` objects named `lineLeft` and `lineRight` are easy to confuse with the `Line` variables of the same names in the profile routine. I will rename them `leftLayer` and `rightLayer`. Their display names stay "左断面" and "右断面" and their colours stay green and red.

The main risk is a swapped reference while renaming pairs. A left/right mix-up or an X/Y swap would still compile and quietly flip dimensions or labels. I will check that every use of each renamed pair keeps its original side and axis. That includes the `< trackCenterX` and `> trackCenterX` guards, the `- 0.4` and `+ 0.2` text offsets, and the line endpoints. I will leave `s0`, `r0`, `coordXTemp` and the `guageLayer` spelling alone, since renaming them widens the change without fixing any confusion. All renames are local, so probably no other file needs to change, though a quick search for the old names is worth doing.

A regression test should export the same slice data before and after the rename and compare the DXF entities. It should check entity count, order, coordinates, layer names and text strings. It should pay special attention to the L/R labels and gauge dimension lines, the three track points, and the values in `arcLengthList`. These must come out as total, left and right, with NaN where an acceptance point was not found.